The saved settings lack the state the game already relies on: graphics quality, current location and level, per-level platform and animation skins, background, movement points and the record of built floors. Without it, location generation, the tutorial check and global progress have nothing to read or persist. The settings should carry this state so progress and the chosen location survive a restart and a cloud load.

Today SettingsV2 holds tutorialSteps, lastLocation and a few earlier fields, but GameController reads settings.level, writes set.background and movement points when generating a location, and milestone progress needs a list of built floors. None of these have a home in the settings object. I add plain serializable fields so the JSON save and the cloud payload carry them. Examples are the level, the skin arrays sized by BlocksManager.levels.Length, background, movementPoints and floors, where 0 marks an empty floor. lastLocation is counted from 0 and indexLocation from 1. I add SetCurrentLocation so the two are always written together and cannot drift. The tutorial check compares tutorialSteps against a full mask built from GameController.Instance.tutorialStepsAll. That makes GameController.Instance a prerequisite.

Edge cases: a cloud save that omits fields has to fall back to the defaults, quality true and indexLocation 1. A test should restart from saved data and confirm the values persist. It should also check that switching location updates lastLocation and that floors drive the global progress count.